When leads are exported to Excel, a phone number that starts with zero, such as a UK number like 01132000000, can lose its leading zero because the cell ends up holding a number. Every exported value, phone numbers included, should stay exactly the text scraped.

Today ExportToExcel assigns each cell's Value from the raw object that reflection returns for the matching Lead property, and assigns the header text the same way. That leaves the cell type up to ClosedXML's Value handling. I suspect a digits-only string can end up stored as a number there, so "01132000000" comes back as 1132000000. The existing test probably never caught this because its sample phone, 441132000000, has no leading zero. The simplest fix is to write every cell with SetValue on a string, so text stays text. I prefer that to setting a number format per column, because any column could hold a numeric-looking value.

The cast to string assumes that every name in the columns array is a string property on Lead. I still need to check Lead to confirm that. Null properties become empty strings rather than null. The header row should also go through SetValue for consistency. The test sample should use a zero-leading phone, and the test should assert that GetString on cell (2,2) returns it unchanged.